When I save an ADT-1 form and later reopen that filing from the update list, the form comes up as if nothing had been saved. The answers I typed and picked are not filled back in. The auditor grid also shows no tick, no appointment period, no number of years and no section 3(g) answer for the auditors I chose. The saving itself seems to work. The problem is that a saved filing cannot be reviewed or edited without entering everything again. Reopening a filing should show exactly what was stored for it, both the answers and the auditor rows.

`LoadFormADT_1Data` only fills the controls when `_Datadt` has a table called "Data_FormADT_1" with rows. The saving side now works with a table named "FormADT_1", keyed by `TagId` with the value in `DataInput1`. The helper that reads a saved answer also selects from "FormADT_1". So the guard looks for a table name that never arrives, and the whole block is skipped. Renaming the table in the guard is enough to let the existing `GetFormADT_1Rdo` and `GetFormADT_1Data` calls run.

`LoadAuditorDetails` is worse. It asks for `Tables("")` and filters with an empty expression plus the auditor number. It then reads every field but `Id` through an empty column name, so nothing real can ever be matched.

The saved auditor rows live in "ADT1_AuditorDetails", keyed by `AuditorId`. That is the table the save path writes and the test queries. The grid's second cell carries the auditor id, so the filter should be "AuditorId=" plus that value. From the matched row I need:
- `PeriodForm` and `PeriodTo`, passed through `NumberToDate`, for the two date cells;
- `NoofFYear` for the years cell;
- `auditorsection3g` for the section 3(g) cell, which shows "No" when the flag isn't 1.

The call that builds the tenure list from the row's `Id` stays as it is.

I'm keeping these as direct renames, not a shared table-name constant. The other readers each spell the names inline, and the job here is only to agree with what the save writes.

Edge cases:
- If the table exists but has no rows, or an auditor in the grid has no saved row, that grid row is left untouched, as it is now.
- `Val` on the id cell turns an empty cell into 0, which simply won't match anything.
- I should check that the loading query really returns tables under these exact names and that the column spellings, including `PeriodForm`, match the schema.

A test should save a filing with a text answer, a radio choice and one ticked auditor with dates and years. It should then reopen that filing through `Form_Update_ADT1` and assert that:
- the text box and the radio button come back;
- the grid row is ticked with the same period and years.